When a change that shows the busy overlay overlaps with a removal that does not show it, the overlay text can stay up after the busy change has finished, until the removal also ends. The "back to normal" command also does not refresh its enabled state when a change starts or finishes. The overlay should reflect only overlay-showing work, and the command should update promptly.

Right now `_changing` counts every running change: `RunChangeAsync` and, per the field's role, removals too. `RunChangeAsync` sets `BusyText` on entry and clears it in `finally` only when `_changing` reaches zero. So if a removal is still counted when a busy change ends, `BusyText` stays set and the overlay lingers for work that never asked for it. I keep `_changing` as is, because `IsChangingSystem` and the command guards probably depend on "anything running". I add a second counter, `_busy`, that only `RunChangeAsync` increments. Its `finally` decrements `_busy` and clears `BusyText` when that count hits zero. It still decrements `_changing` independently. Nested or overlapping busy changes still keep the text until the last one ends.

`ChangingChanged` already raises `IsChangingSystem`, `CanChangeTrailsAllowed` and `RestoreDefaultCommand`'s can-execute. `BackToNormalCommand` probably gates on the same state, so I add its `RaiseCanExecuteChanged` there. A test should start a busy change, then start a removal, and finish the busy change first. `BusyText` should become null while `IsChangingSystem` stays true. `BackToNormalCommand.CanExecute` should be re-raised on each transition.